The angle calculation narrows intermediate results to single precision, even though it mixes in Math.Pi and the quadrant corrections are done in double. The angle should be kept at full precision so that results near quadrant boundaries and near 2π don't lose accuracy.

Each quadrant branch currently casts to float. That covers the plain FMath.Atan(y / x) for the first and fourth quadrants and the whole expressions that add or subtract multiples of Math.Pi for the second and third quadrants. The corrections are computed in double, so the casts only throw precision away. A value like 5π/4 for (−1, −1) ends up rounded to float, which can push a result close to 3π/2 onto the boundary. I'm dropping every cast so each branch assigns the double expression directly.

This only compiles if the angle variable, and probably what the method returns, is double. I still need to check that declaration and every caller that consumes the result as float. Each caller should either take double or narrow once at its own boundary rather than inside the quadrant logic.

Dropping the casts is better than keeping them and switching to float constants, because the arithmetic already mixes in Math.Pi, and going to float would make things worse.

A test should pin down (1, 1) → π/4, (−1, 1) → 3π/4, (−1, −1) → 5π/4 and (1, −1) → 7π/4, each compared against double values with a tight tolerance. It should also cover points on the axes, where y is 0.

Separately, the code in the other file that returns Vector2.Angle is just tidied so it returns the value without the intermediate local.